TSRV-022/023 archive heat fields always show GJ or TJ, even when the device's heat unit setting (UnitCode1) is Gcal. TSRV-020/021 and TSRV-027 already follow that setting, and 022/023 should do the same. Gcal gives Gcal or Tcal, depending on the UnitCode2 scale. Without this, heat values are labeled in the wrong unit.

The GetTableFieldSettings override for TSRV-022/023 sets units by name prefix. Any field starting with "W", Wсум included, gets TeraJoule when Units2 is 1 and GigaJoule otherwise, and "m" fields get t or kt. Units1 is never looked at for these devices, so a device set to Gcal still shows joules. I add a check for Units1 == 1 inside the "W" branch, before the joule choice. It returns TeraCalorie or GigaCalorie, still keyed on Units2 == 1. The joule path and the "m" path stay as they are. I'm keeping the name-prefix scheme rather than giving each field its own setting, because one prefix test covers Wсум and every archive W field. I also update the UnitCode2 comment and the method summary to mention calories.

For tests, I turn the existing TSRV-020/021 fact into a theory over both types. TSRV-022/023 may not have a field named W11, so the test takes the first field whose name starts with "W". It sets Units1 = 1 and Units2 = 0 and expects GigaCalorie. Adding a Units2 = 1 case to pin TeraCalorie would probably also be worth it.